The order fee form in part 024 (frmJobTelnoVioMngAci) lets users fill in each fee line's 付款金额, 付款对象, 付款汇率, 运输方式 and PCS, along with the line's exchange money type. These values are lost on save. When a user reopens the order and presses 修改, the form looks up the line's style by ExchangeMoneyTypeID, finds nothing, and shows an incomplete line. Saving, both for new lines and for edits, should keep all six values so that reopening and editing an order shows exactly what was entered.

This data access class builds two SqlParameter collections for the job fee rows, probably one for insert and one for update. Each parameter is bound to a dataset column through SourceColumn. Both collections currently stop at TruckJobID, TruckJobBLNo and TruckStorageClass. Nothing carries ExchangeMoneyTypeID, ReceiveAmount, ReceiveCompany, ReceiveRate, TransportMethod or PcsAmount to the database. So even when the form fills those columns, the adapter has no parameters for them and they never reach the stored procedures. When 修改 reloads the line, ExchangeMoneyTypeID is empty and the style lookup fails.

The fix follows the existing pattern. I'll add six parameters bound by SourceColumn, using NVarChar(50) for the ID and text fields and Decimal for the amounts and rate. They must go into both collections, because a line saved once and then edited goes through the second one. If only the insert side had them, an edit would drop the values again. I could write a separate save call just for these fields, but the whole row already flows through these collections, and keeping one path means the adapter handles new and modified rows the same way. The dataset classes also need the matching columns, otherwise SourceColumn has nothing to read. I'm adding ReceiveAmount, ReceiveCompany, ReceiveRate, TransportMethod and PcsAmount to the fee tables. ExchangeMoneyTypeID probably already exists there, but I need to confirm that.

There are two edge cases. Other screens save rows without these values, so DBNull must pass through cleanly. That also means the stored procedures behind both commands must declare the new parameters, preferably with defaults, and I still need to check them. Decimal parameters without a stated precision or scale can also round values like the rate, so I should compare that against the column definitions.

A test should save an order fee line through the service with all six values set, reload it, and assert each value round-trips, ExchangeMoneyTypeID in particular. It should then change the values, save again, and assert the update path keeps them too. A row saved without any of these values should still save and read back as null.